The AI cook misbehaves in a few ways. Its wait after using a surface such as the cutting board ends within a single frame, so chopping takes no real time. Nested preparation steps can overlap, so the cook moves on before sub-steps finish. When an order needs the same intermediate recipe twice, or storage is empty, it can fail on a missing stored object. The cook should honour use cooldowns, finish nested steps in order, handle an ingredient that is chopped and then ground on the pilon, and reuse a stored result.

In the AI class, the cooldown after a surface use sits inside a WaitUntil predicate, but that predicate runs a while loop. The loop subtracts `Time.deltaTime * 0.5f` from `_useSurfaceCoolDownTimer` until it reaches zero, all in one call. So the whole cooldown is used up in the first frame. The fix is for the predicate to subtract once, return false while the timer is still positive, and only then reset the timer and return true. The wait then actually spans frames.

Sequence also has a problem. It calls the front step, waits for `!_inAction`, and only then removes the step. If that step starts a nested Sequence, the outer one sees `_inAction` go false between inner steps and runs its own next step too early. I'll keep a count of running sequences. Each Sequence records its depth on entry and waits for `!_inAction` and for the count to equal its own depth, so it only proceeds once the inner sequences it started have finished. It lowers the count when it ends. I'll remove the front step right after calling it, not after the wait, so a nested sequence that reads the same state isn't confused by a stale entry. A step that sets no action is still followed by the next one after a frame.

StartOrder calls PrepareRecipe before `toDoList.RemoveAt(0)`. That means code inside PrepareRecipe that looks at `toDoList` still sees the current recipe. I'll swap the order so removal happens first. The storage reads assume `objHeld` exists. When nothing is stored, for example the first copy of a recipe needed twice, they would throw, so both reads need a null check, and `_foodInStorage` becomes null in that case.

The tests have to change with this. Run currently plays a fixed 500 steps, which was enough only because cooldowns were instant. With real cooldowns that budget is arbitrary. I'd rather run until nothing in the trace has changed for 25 s, which is longer than one use's cooldown. Run will record the time of the last change, and the loop stops at that time plus 25 s. One edge case: a cook that never settles would keep the loop going, but a trace that changes forever is a failure worth seeing. Because the record starts at zero, every run lasts at least 25 s.

The surface list gets Glass and Pilon spots, and Pilon gets a UseObject like Board, since grinding is a use. For the chop-and-cook test, I'll lower lettuce's third value from 0.3 to 0.2, which probably means two board uses chop it. Then I'll pin the time of the last change between 45 and 50 s. The test comment says each board use waits out a 20 s cooldown: two uses to chop, plus a third wait that sees the result. That range is what shows the cooldown is real and not collapsed into one frame.

I'm adding two tests. The first builds mint whose transformed chain goes to chopped mint and then to mint paste, using base index 6 with a Bread base. It asserts that the trace contains the pilon holding Mint paste while bread is on the counter. The second has a "Double" recipe that needs "Dressed bread" twice, with Dressed bread made from Bread and Butter. It asserts the final trace entry shows Dressed bread in storage and an empty plate counter, so the second copy is taken from storage and not made again. Only the second test also checks that Engine.Errors stays empty.